The database settings accessor no longer compiles: it still uses the old `DatabaseLocation.InternalDatabase` name and lacks the namespace where the location types now live. It has to build again against the current enum and namespace, with no change to how internal-database connections are chosen.

Today `DatabaseSettingsAccessor` checks `databaseSettings.Location == DatabaseLocation.InternalDatabase`. When that holds, it throws away the caller's connection details. In their place it builds a `ConnectionDetails` from `c_internalSqlServerContainerName`, `c_internalSqlServerUsername` and `GetInternalDbSaPassword()`. The storage types it relies on now seem to sit under `Ixdavan.Storage.Factory`, and the enum member for the internal database is spelled `Internal`. Related code is being moved to `Internal` and `External` in the same way. So this file needs that using directive and the new member name, or it will not compile.

I am keeping the fix to a rename. I am not adding any mapping or alias, because the behaviour has to stay the same: an internal location still forces the fixed container address and SA credentials. Other places that reference `Ixdavan.Infra.Storage` need the same using added. A test should confirm that settings with `DatabaseLocation.Internal` still return the fixed internal connection details whatever the caller passes in.